Several proxy methods return a BOOL from Objective-C through objc_msgSend_eh2, for example isEmpty on a queue-like proxy. They are declared as returning Boolean or bool with no explicit return marshalling. The default .NET bool marshalling expects a 4-byte Win32 BOOL, but Objective-C BOOL is a single byte. As a result, callers can get wrong true/false answers. These getters should report the actual native value.

Right now isEmpty is a plain DllImport returning Boolean. By default the runtime reads a bool return as a 4-byte integer and treats any nonzero value as true. The native BOOL only sets the low byte. The upper bytes of the return register are whatever was left there, so a NO can come back as true. I'll put `[return: MarshalAs(UnmanagedType.I1)]` on the declaration so only one byte is read. The same fix goes on the other bool-returning objc_msgSend_eh2 declarations across the proxies, such as HTTPShouldHandleCookies, isDirect, isValid and isPaused.

I could change the return type to byte or char and convert in the wrapper. Some getters in the codebase already return char. But that would change every caller. The attribute keeps the public signatures as they are.

Bool parameters, such as the `atomically` argument of writeToURL_atomically_, probably have the same width problem. This change only covers returns, so those still need a look.

A test should call a getter whose native result is NO and check that the managed result is false.